When a local build can't start because this machine isn't ready, the error the caller receives carries only a bare reason. It should give the full answer the failure already knows, consistent with what other windows see, so the UI can explain why.

Right now, when the prepare step catches the failure that carries a machine state, it first persists the terminal reason and publishes the machine. Before that, it builds a fresh ordinal dictionary holding only "reason" = e.State, and at the end it throws BridgeError("local_unavailable", obj). That rebuilds the error's shape by hand at this call site. Anything else the exception holds is dropped, probably a detail like the "os" detail the machine check reports. Any other place raising the same failure could drift from this shape.

I'd rather let the exception convert itself with e.ToError() and delete the local dictionary. That keeps one definition of what this error looks like. Persisting and publishing stay before the throw, and a publish failure still must not hide the error. I need to confirm that ToError still produces the "local_unavailable" code and a "reason" key, so existing callers keep matching. A test should pin that a failed prepare throws an error whose code and reason equal the published machine state, and that the detail comes through too.